The charges wizard's override step tracks whether the package or service combo is enabled, but the model has no record of which override option the user picked. Other logic needs to know whether "select package" is the active choice, and that should follow the radio buttons reliably.

Right now the handlers for the override radio buttons only toggle enablement flags. RbSelectOverridePackage_Checked sets IsPackageComboEnabled to true, and the Unchecked handler clears it along with forcing RbSelectOverridePackage.IsChecked to false. RbSelectOverrideService_Checked only enables the service combo. Nothing in the model says which override mode is selected. Enablement flags are a poor proxy for that, because enablement can probably change for other reasons. So I'm adding a separate IsSelectPackageChecked property on Model that stays in step with the radio state.

The package handlers set it to true when checked and to false when unchecked. The service Checked handler sets it to false too. That way selecting service clears it even if the package Unchecked event comes late or never fires. The service Unchecked handler doesn't need to touch it. The Model class needs the new property, and it probably should raise change notification if anything binds to it. A test should switch package → service → package and check that the flag follows each step.